Updating tile maps can crash when no tiles need updating or when the count of new tiles is zero. The percentage calculation divides by zero, or the code later reads the first tile of an empty list. An empty update should fall back to the full tile-map download path, not fail.

Right now the method sets the status to StatusDownloadingTileMaps, then computes percent as tilesToUpdate.Count divided by countNewTiles times 100, passed through Convert.ToInt32. When countNewTiles is zero the double division gives NaN or Infinity, and Convert.ToInt32 throws on those. There is a second problem. If tilesToUpdate is empty but countNewTiles is positive, percent is 0. Whether we return depends on the PercentageNewTilesToSwitchInstallFullUpdate setting. If that setting is 0 or lower, execution reaches tilesToUpdate[0].Brand and throws on an empty list.

I'll guard the division so percent is 0 when countNewTiles is not positive. I'll also send the empty-list case to DownloadAllTileMaps no matter what the threshold is. That keeps the indexing after it safe. DownloadAllTileMaps probably copes with an empty list, but I still need to check. Tests should cover countNewTiles of zero, an empty tilesToUpdate with a threshold of 0, and the normal percentage split.